Resolving channel functions for an NGFC device can go wrong. When a channel reports more selected functions than there are channels left, the code reads past the end of the channel list and fails. When a channel reports no selected functions, resolution never moves forward. Resolution should finish cleanly in both cases.

Right now the outer loop reads the channel at `index` and asks `_operationCreator.CreateReadSelectedFunction` for its selected functions. It then walks those functions, resolving `deviceDescription.Channels[index]` for each one and incrementing `index` every time. Two things go wrong. If the result holds more functions than there are remaining channels, `Channels[index]` runs off the end of the list and throws. If `SelectedFunctions` is empty, nothing increments `index`, so the outer loop probably keeps reading the same channel forever.

I'll remember the index before the inner loop as `startIndex`. Inside the loop I'll check the bound and break once `index` reaches `Channels.Count`. After the loop, if `index` still equals `startIndex`, I'll advance it by one. That is less of a change than restructuring the outer loop, and it keeps the current mapping of one function per following channel. Tests should cover an empty function list, a result with more functions than remaining channels, and the normal case, where the channels are resolved in order.